In the image scaling code, the FitParent and CropFill branches use local variable names that describe the wrong axis. FitParent stores a width bound under a name that implies the y axis. The names should match what the values are, so readers do not misread the scaling math.

In the FitParent branch, the code multiplies initialSize.y by targetImgAspect. That gives a width, the x extent that fits the parent height at the target aspect. It then scales finalScale.x with that value. The local is still called yBoundInit, which suggests a height. In the CropFill branch it is the other way round. It divides initialSize.x by targetImgAspect, which gives a height used for finalScale.y, but the local is called XBoundInit and is oddly capitalized. Anyone checking the aspect math is led toward the wrong axis.

I'll rename the FitParent local to xBoundInit and the CropFill local to fillYCrop. Each name then says which axis the value feeds. Behavior stays exactly the same, since only the local names change and the arithmetic and assignments are untouched. Nothing outside the block refers to these locals. No new test is needed, but existing scaling tests should still pass unchanged. This fits the other naming cleanups being done across the project. I'll also leave the odd indentation in the FitParent block as it is.